The trigger method that the command filter calls on Enter, on the show-session commands (IDs 107 and 108), and on every typed character has a vague name, OnUpdate, that hides what it does. That makes the completion and tooltip flow harder to follow. The method should be named for what it does, showing completion or a tip, with no change in behavior.

The command filter has three call sites. Command 104 calls `d.Trigger.OnUpdate` with `FilterState.Enter` and returns S_OK so the next target never sees the command. Commands 107 and 108 call it with `FilterState.ShowSession`. After TYPECHAR is passed on, it is called with `FilterState.NoOp` so it sees the updated buffer. "OnUpdate" reads like a generic change notification. What the method actually does is decide whether to show a completion session or a tip. I'm renaming it to `ShowCompletionOrTip` so each call site says what happens. The arguments, the early S_OK returns and the post-TYPECHAR ordering all stay as they are.

This is a rename only. The method is declared on the trigger type, and that declaration and any overrides or other callers have to be renamed in the same change, or the build breaks. I still need to check whether anything calls it by name through reflection or from other projects. No new test is needed beyond confirming that the existing completion and tip behavior is unchanged.